When a provider is selected, its serialized navigation data is saved under a key borrowed from the exception-logging interface, and that key has an unclear name. The key should belong to the claims view model itself, next to the provider details key, and it should be readable.

Today the `ProviderParameter` setter saves two things through `IPreferenceStore` once `SetProperty` succeeds. It saves the practice name under `ProviderDetailsKey`. It saves the JSON of the whole provider value under `IExceptionLogger.jmcfqvnpeffw`. The second key is owned by an unrelated logging interface and says nothing about what it stores. That couples the claims code to the logger for no reason. I am adding a public constant `ProviderNavigationDataKey` beside `ProviderDetailsKey` and pointing the save at it.

The catch is continuity. Any reader of this preference probably uses the old logger member. That reader needs to move to the new constant, and I still need to check where that happens. If the new key string differs from the old member's value, data already saved under the old key will not be found after an upgrade, so I need to decide whether that matters. A test should set `ProviderParameter` and assert that the store receives the serialized value under `ProviderNavigationDataKey`.